In BloodSplattrAlpha, the field that counts down the seconds before the splatter image is destroyed is named `temp`, which says nothing about its purpose. It should carry a name that says it holds the remaining time. That matches the clearer names being given to other `temp` variables in the project.

BloodSplattrAlpha caches the Image in Start. Each Update, while the image exists, it checks whether `temp` has fallen to zero or below and destroys the game object if so, then subtracts Time.deltaTime. `temp` starts at 2f. The logic is fine; only the name is the problem. Elsewhere, `temp` is being renamed to `levelminustank`, `slot`, `balance` and `browsedtank`, each for what it holds, so here I want `timeleft`.

This is a pure rename. The check-before-decrement order stays, so destruction still happens on the frame after the counter reaches zero, and the existing comment needs updating to use the new name. The field is private, so nothing outside the class should refer to it. Prefabs or scenes should also be unaffected, because Unity serializes only public or SerializeField fields. No behaviour test is needed beyond confirming the object still disappears about two seconds after it appears.